The document router that handles bookmark and link actions for the PDF viewer does not line up with the handler contract it claims to fulfil. Its methods carry names of their own, such as NavigateToPage, RoutePdfLink and RoutePdfFile, while the viewer talks to its action handler only through that contract, whose operations are HandleGoTo, ResolveRemotePath, ResolveRemotePassword, HandleRemoteGoToResolved, HandleRemoteGoToUnresolved, HandleUri and HandleLaunch. The router should answer to exactly those operations, so the viewer can use it as its bookmark and link handler. Page jumps, remote documents, URIs and launch actions should then reach it with its current behaviour unchanged.

DocumentRouter derives from DocumentHandlerBase, and the viewer stores a new DocumentRouter in a field typed as DocumentHandlerBase. Both BookmarksActionHandler and LinksActionHandler hand out that field. The contract declares seven operations, but the router spells none of them the way the contract does. The closest matches are NavigateToPage, which forwards the page index to anchor.GoToPage unchecked, and LoadSourceAtPage, which calls anchor.LoadDocument with an empty password. The others are NormalizePath, which returns the path unchanged, and GetPlaceholderText, which returns an empty string. OnLinkClicked is empty, RoutePdfLink trims the url and routes it, and RoutePdfFile runs a last-four-characters "pdf" test on the path. Because the contract is an interface, the router cannot satisfy it under those names, so the viewer cannot hold it as its handler.

I want each existing method to take on the contract's name while keeping its body. GetPlaceholderText becomes ResolveRemotePassword and NavigateToPage becomes HandleGoTo. LoadSourceAtPage becomes HandleRemoteGoToResolved, NormalizePath becomes ResolveRemotePath, and OnLinkClicked becomes HandleRemoteGoToUnresolved. RoutePdfLink becomes HandleUri and RoutePdfFile becomes HandleLaunch. The second parameter of two methods is named text while the contract says path, but C# does not require parameter names to match, so I keep them as they are.

I could keep the old names and add explicit interface implementations that forward to them, or thin wrappers. That would leave two names for each action and hide the contract's names from direct callers. Renaming in place is simpler, and the router then reads like the contract. The summary comment that compares the launch handler with the URI handler has to name HandleUri instead of RoutePdfLink. The class has further methods with similar bodies that I leave untouched; I still need to check whether anything calls those or the old names, and update any such callers.

A test should drive the router through DocumentHandlerBase with a fake BookmarkAnchor. It should check that HandleGoTo passes the page index to GoToPage unchanged, that HandleRemoteGoToResolved calls LoadDocument with an empty password, and that ResolveRemotePath returns its input. It should also check that HandleUri throws on a null url and that HandleLaunch ignores a path that fails the "pdf" suffix test.